The data-layer class files carry using directives for namespaces they no longer reference. Together with several entities that other classes point to but that have no class of their own, this keeps the data project from building cleanly. The wanted outcome is a project that builds, with each file importing only what it actually uses.

This file in the Cytato.Data.Modules.BRF.Data namespace imports several namespaces that probably no longer serve any member in it: Wellevel.Framework.Eventing, Cytato.Data.Exceptions, Cytato.Data.Helpers.Formulier, the BOP and DRB module data namespaces, and Cytato.Data.Styling. Some of them may not resolve in the trimmed project at all, which would break the build. Even where they do resolve, they tie this file to modules it does not need. I am removing those directives and keeping the ones the code still relies on, such as DevExpress.Xpo, the SYS, DOC and NAW data namespaces, and the literals. I could add stub namespaces to satisfy the stale imports, but that would hide dead dependencies.

Beside this, minimal persistent classes such as DossierVerzekering, DossierTechnischeFiche, Resource and Right have to exist so that the associations on Dossier, Gebruiker and the others resolve. Before removing each directive, I still need to check that no extension method or attribute in this file comes from that namespace. The test is simply that the project compiles and that the XPO associations pair up by name.